In the start-screen confirmation dialog, the Yes, No and OK buttons can end up outside the visible dialog area or hidden behind the message text, so users cannot click them. The buttons must sit inside the dialog, in front of the text, and be reachable by a click.

The existing test only checks that Yes_Button starts disabled, that the buttons become enabled after the tick, and that PerformClick on Yes_Button gives DialogResult.Yes. PerformClick works even on a button that is off-screen or covered, so the test passes while real users cannot reach the buttons. The layout bug probably comes from how TableLayoutPanel1 is sized or ordered against the text control. That fix belongs in the dialog's designer or layout code, which I still need to look at. The test needs to pin down geometry rather than the click path.

For each of Yes_Button, No_Button and OK_Button, I map the button's centre to screen coordinates and then into dialog client coordinates. I assert two things. The point lies within dlg.ClientRectangle, so the button is not clipped. GetChildAtPoint at that point returns TableLayoutPanel1, the buttons' container, rather than the text control, so nothing overlaps the buttons at that spot. I pass the button name as the message of the containment check, so a failure there shows which button is misplaced.